On month pages, every item cell gets a comment even when "Show descriptions in tooltips" is off, and the comment just repeats the cell text. Comments should appear only when that option asks for them and they add something beyond what the cell already shows.

Today the constructor sets Tooltip in every case. When includeDescriptionInTooltip is false, it falls back to the item text with the bold marks stripped, so the tooltip is never empty for a real item. The renderer probably attaches a comment whenever a tooltip is present, which explains the noise. I'll build the tooltip only when includeDescriptionInTooltip is set, and otherwise leave it empty. I'll also clear it when its plain form equals the plain form of Text. That covers an item with no description, and the case where includeDescription already puts the description in the cell. Both sides of that comparison need <b> and </b> removed and a trim, so I'm pulling the stripping into a small Plain helper instead of repeating the Replace chain.

A test on the spanning month template should pin three things. With tooltips off, the cell shows "10:00 Dentist" and has no comment. With them on, the comment reads "10:00 Dentist\nBring the forms". The Shows helper moves into Host so the tests can share it.